The Valencia tuberculosis conversion writes a file whose header has the Crotal and Chip columns in the wrong order: the second field holds the chip and the third the ear tag. Anyone reading the columns by header name gets the two identifiers mixed up. The header should match the data.

Convertir reads every line of origen and starts salida with a fixed header string. It then builds each row from the source line. The fechas suffix adds the veterinarian and the inoculation and reading dates (dd/MM/yyyy), matching the last three header names. The problem is only in that header string. It names field two "Crotal" and field three "Chip", but the rows probably carry the chip (the long electronic number) first and the crotal second. The labels are swapped even though the values are right.

I could reorder the fields in each row instead. That would change the position of values that anything reading by column index already relies on. Swapping the two header names is the smaller and safer fix. The column count and every other name stay as they are. I still need to check the row-building loop to confirm which source field feeds which output position. A test should convert a small sample and check two things: the first output line equals the corrected header, and the value under "Chip" is the chip number, not the crotal.